When a mission has only one zombie spawn point, spawning hangs the game because the spawner keeps retrying for a point other than the last one. Non-heavy zombies also never get the woman body type. Spawning should work with a single spawn point, and both body types should appear.

In SpawnEnemy I pick a random index into spawnpoints and then loop while it equals lastP, so the same point is not used twice in a row. With a single spawn point, Random.RandomRange(0, 1) can only return 0. Once lastP is 0, the loop never exits and the frame freezes. The cleanest fix is to skip the retry when spawnpoints.Length is 1 or less, by adding that check to the loop condition. Special-casing lastP elsewhere would be clumsier. With two or more points the loop still avoids repeats.

The body-type roll uses the int overload of Random.Range(0,1). Its upper bound is exclusive, so it always gives 0 and case 1 (woman) is unreachable. Changing the bound to 2 makes both cases possible. A test should cut spawnpoints down to one, resume the mission with a timeout so a hang fails rather than blocks, and check that exactly one zombie spawns.